The inbox mapping has a helper that runs after announcement and email details are mapped. Its name says it escapes HTML, but it actually decodes HTML entities in plain-text messages. Anyone reading the mapping setup gets the direction backwards and may "fix" it the wrong way. The helper should be named for what it does, so the mappings read correctly. How messages are mapped and displayed must not change.

The mapping profile maps `AnnouncementDetailsDto` and `EmailDetailsDto` to `InboxItemDetails`. Each mapping sets `IsHtml` by calling `IsMessageHtml` on the announcement text or the email body, then chains `.AfterMap(EscapeHtml)`. There are two overloads, one per source type, because `AfterMap` needs a signature that matches each source. Both hand off to a single-argument routine that works on the `InboxItemDetails`. That routine's own comment says only plain-text messages are decoded and markup is left as received. So the work is decoding entities, the opposite of what "escape" suggests, and the name is misleading.

The behaviour is what the comment describes, so I'm renaming rather than changing logic. I'll rename all three methods together, keeping the overload structure because `AfterMap` still needs one method per source type. I'll update both `AfterMap` call sites, and the two forwarding bodies so they call the renamed shared routine. The method bodies stay as they are. Any other references to the old name, elsewhere in this file or in other files, still need a search so nothing is left pointing at it.

A test should map a plain-text email and a plain-text announcement containing an entity and check the message comes out decoded. It should also check that an HTML message keeps its content exactly as received. Those assertions should pass both before and after the rename, which pins down that only the name moved.